Starting a run from the modes' role select does not give the run the current UI has, with its intro, HUD, revive and result screens, and it does not clearly use the role the player picked. The role select also shows no model of the chosen role on the stage's boat. The run should start with the saved role and go through to the result and back to the menu. The role select should show the chosen role's model, including again after a role is bought or upgraded.

Right now `GotoGameScene` sets the time scale, clears `IsFirstEnterGame` and calls `BearUIManager.getInstance().mInf.StartGame1(GAME_TYPE.EndLess)`. That path goes around the current UI's run. Instead I'll hide `RolesUI` and read `GameDataManager.getCurrentRoleId()`. Then I'll show `RoleUI` with that id and call `RoleUI.instance.OnClickStartEndlessGame()`, so the intro, HUD, revive and result come from the same flow the current UI uses. Ids below 100 go in as -1. That is probably because `RoleUI` treats those as "no explicit role" and picks its default, but I still need to check what `RoleUI.Show` does with them. The other choice would be to fix up the old `StartGame1` path, but that would keep two separate runs alive.

`isCameraMove` defaults to true, and with it on the stage builds no model. I'll default it to false so `StartSceneCtrl.CreateRoles` puts the chosen role on the boat. The replay of the select pose after a buy or upgrade needs that model. The test scene then needs the stands that the stage expects: a camera `Animation`, `pos1` on the boat, a pet stand and a camera position. Tests should check the following. The difficulty panel shows first. `GameUI` appears with `RolesPanel` gone. Death leads to `ResurrectionUI` and then `ResultUI` with a nonzero score, and from there back to `MainUI`. Browsing roles should show `Player_101(Clone)`.